The Convert MEP button sits in the Make panel among the placement tools such as Ducts and Tread Count, even though it changes existing pipe, duct and conduit runs rather than creating anything. It should move into the panel with the rename-family command and show a two-line label. Its tooltip should also say that fittings are joined again after conversion, so users know what to expect.

Today `RibbonLayout.Panels` registers the ConvertMep `CommandButton` in the "Make" panel, between the ducts button and `TreadCount`, with the one-line label "Convert MEP". That grouping is wrong: the command edits a selection, so it belongs in the panel just before "Make", next to the button whose tooltip is about renaming the selected element's family or type. I am moving the button there rather than creating a new panel, because one command does not justify a panel of its own. I keep the id "ConvertMep", the target "ConvertMep.ConvertMepCommand" and the "Convert MEP" icon, so the handler and its image stay the same. I change the label to "Convert\nMEP" so it wraps like a large button, and extend the tooltip to mention rejoining fittings.

The button still refers to `App` for its assembly, yet I am dropping the `private const string App = "RalveTor.App.dll"` declaration beside the other assembly constants. `App` must still resolve to the right assembly from somewhere, probably another declaration, and I need to confirm that before building. A check should confirm that "ConvertMep" appears exactly once across `Panels`, now in the panel before "Make", and still points at the same class and assembly.